The unreachable stock-service address used to force a failed query is defined twice, once in LibraryDialogTests and once in PocketGalteToTests, as identical private constants. Keep a single definition that both test classes use, so the two copies cannot drift apart.

Today LibraryDialogTests and PocketGalteToTests each declare a private const Nirgends holding the same URL on 127.0.0.1 port 1. In the library dialog test it is assigned to the Url of the static _lagerService, reached through reflection on LagerProxy. The next stock query then fails, and the test checks that laInfo starts with "Exception: ". The duplication is the only problem. If one copy were edited and the other not, the library test could quietly end up pointing somewhere else.

I make the constant in PocketGalteToTests internal, remove the copy in LibraryDialogTests, and refer to it as PocketGalteToTests.Nirgends. That keeps it to one line, with no new helper class just for a single string. Internal is enough because both classes are in the same test project and the Tests namespace, and a const still inlines at compile time. The test's behaviour does not change, so its existing assertion on the "Exception: " prefix already pins down the result.